The method that builds the Sadesati table grid is cluttered with casts to int that do nothing. Grid.SetRow, SetColumn, SetColumnSpan and SetRowSpan get integer literals and counters already wrapped in (int), and the loop index is cast again wherever it is compared or used to pick a header or label. The noise makes the layout code hard to read and review, and it hides the few places where the numbers actually matter. Please clean this up so the code reads naturally. The rendered table must stay exactly the same: same rows, columns, spans and text.

The method builds a grid inside a viewbox. It loops over an index, adds row definitions as it goes, and places TextBlocks for the column headers, the Sadesati section titles taken from tSadesati, and the five detail rows under each title. Every placement call except the ones passing num3 - 1 casts its argument to int. That includes literals like 0, 1, 2 and 3, and the running row counter num3. The loop variable index is cast in the comparisons "< 3" and "== 3" and in the lookups this.columnHeaders[...] and tSadesati[...]. None of these casts changes a value. The Grid attached-property setters take int, literals are already int, and num3 is already passed as "num3 - 1" in nearby calls with no cast, so it is an int.

The problem is readability, not behaviour. With a cast on nearly every line, a reader has to stop and ask whether each one hides a narrowing or a type mismatch. In this method the real question is which row and column each block lands in, and the casts get in the way of seeing that. I want to remove them so the layout arithmetic stands out.

I will take the casts out rather than pull the numbers into named constants or rework the loop. Naming columns 0 to 2 or the three-row span would be a bigger refactor and would raise design questions about the table. Here I only want to strip noise that adds nothing. I also will not touch the other casts in the method, such as (double)this.HeaderFontSize. That one documents a real conversion to the double FontSize property, and whether it is needed depends on the type of HeaderFontSize, which I have not checked in this pass.

The one case to check is index. I believe it is declared as an int in the loop header, so the comparisons and indexers stay the same. If it turns out to be a byte or another small integral type, removing the cast is still fine. It widens to int implicitly for the comparison with 3 and for array or list indexing. It would only matter if index were an enum or a type with no implicit conversion to int, and then the build would fail loudly instead of behaving differently. So I still need to look at its declaration before finishing. The same goes for the element types of columnHeaders and tSadesati. Both should accept an int index, but confirming that costs nothing.

Nothing outside this method should need to change. The casts are purely local, and the signatures of the Grid setters and the collections do not change. The numArray and planets variables declared just after the viewbox setup are not affected. The comment about the header sitting one unit further right than the labelIndent rows still describes the Margin logic, which stays as it is.

There are no new branches to test. A test should confirm that the generated grid is the same before and after. For a representative chart it should check that the number of RowDefinitions is the same, and that each child TextBlock keeps the same Grid.Row, Grid.Column, ColumnSpan, RowSpan and Text. It should pay most attention to the index == 3 section, where the three header blocks sit in columns 0, 1 and 2, and to the rows with index less than 3, where the label spans columns 1 and 2. A clean compile plus that structural comparison is enough to be sure the cleanup is cosmetic.